The billing-statement output code in the HR200 format still refers to enum members by names that the shared type definitions apparently no longer use. Examples are the assignment detail-grouping value, fixed formats 2 and 5, the header and detail output classes, bill and electronic-receivable payment kinds, and some master, tax and tax-kind values. Until these references match the current enum vocabulary, the format does not build alongside the other formats that were already updated. Page breaks, separator rules, due dates, bill numbers, tax marks and unit columns must behave exactly as before.

This document class makes many decisions by comparing record and condition fields against enum members. Delivery-address page breaks depend on four conditions: the record's IsNonyusaki must be set, MeisaiBunrui must be MeisaiBunruiType.Assignment, SeikyuYoshikiType must be neither YoshikiType.Type2 nor YoshikiType.Type5, and IsKaiPage must be set. The same pair of format members also stops separator rows from being inserted. Item filling branches on OutputClass.帳票 for header and footer items and on OutputClass.出力行 for detail rows. Inside the detail branch, the code tests PaymentType.TEGATA and PaymentType.DENSAI for the due date and bill number, MasterType.TINO to cancel price items, TaxType.UCHIZEI to print "*", MasterType.IPPAN for the unit columns, and TaxKind.GENGAKU to decide whether DrawZeiritsu draws the reduced-rate mark.

The shared enums have probably been renamed. The companion document code in this format already tests YoshikiType.Juchuu and YoshikiType.JuchuuInatsuCop at the point where it skips fixed-format handling. It also compares MeisaiBunrui against MeisaiBunruiType.Shiharaisaki. The SR200 format now uses member names such as Shiharaisaki and AgeSanjuMei. This file is left pointing at the old names, so it needs to follow the new vocabulary.

My mapping keeps each comparison's meaning. Type2 and Type5 become Juchuu and JuchuuInatsuCop; the comments call these fixed formats 2 and 5, and the sibling file pairs the same two names. Assignment becomes Shiharaisaki, matching the sibling's grouping check. The Japanese output classes become Header and Detail. The payment kinds change case only, to Tegata and Densai. For the remaining members I map by the meaning the surrounding comments describe, which is a judgement on my part. TINO becomes Comment, a row kind with no price; UCHIZEI becomes Komi, the tax-inclusive marker; GENGAKU becomes Keigen, the reduced rate. IPPAN becomes Souko, which is the name used for the ordinary master kind that carries unit data. I won't touch MEISAI, CZ or HIGH_LIGHT, and I won't restructure any condition.

I could add aliases or keep the old names as obsolete members in the enums. That would leave two spellings in circulation, and the other formats have already moved over, so a straight rename in this file is cleaner. I also won't pull the repeated four-part page-break condition into a helper here. It appears in the previous-record branch, the first-record branch and the next-record branch. Folding it together would mix a behaviour-neutral rename with a refactor.

The delicate cases are where a wrong mapping would silently change output. If Souko did not actually correspond to the old IPPAN, unit names and unit comments would vanish from ordinary rows. If Keigen were not the reduced-rate kind, the mark would be drawn on the wrong lines. A wrong tax mapping would misplace the "*" marker. I still need to check the enum definitions to confirm each old value equals the new one, including the underlying numbers, because condition values may be persisted. Any other code that uses the old names has to change as well, probably in the same pass.

Tests should pin down behaviour, not spelling. A statement with delivery-address grouping and page breaks on, in a non-fixed format, must still start a new page when the delivery code changes under the same billing customer. Choosing either fixed format must suppress both the page break and the separator rows. Bill rows should show TegataKijitsu and TegataNo, and electronic-receivable rows ShiharaiKijitsu and KirokuNo. Tax-inclusive rows need the "*" and reduced-rate rows need the mark. Ordinary rows should print the unit name and comment, and the other master kinds should have them cancelled.